On a PC whose regional settings use a comma as the decimal separator, typing a fractional analog output minimum such as "2,5" does not reach the device correctly. The configuration sent to the device must always use a point, e.g. "AO1.MIN=2.5", whatever the PC's locale.

The device configuration text is built from the analog output fields. An existing test already checks a line like "AO2.MAX=5000\r\n", which is an integer and so never hits a decimal separator. A fractional minimum entered in the txtMin box is probably parsed and formatted with the thread's current culture. On a de-DE machine that means "2,5" is read correctly, but it would then be written back with a comma, or a "2.5" would be misread entirely. The device needs an invariant, point-decimal format. So the user's text should be parsed with the current culture, since that is what they type, and the value should be formatted with the invariant culture wherever the config line is generated. Changing the field to force a point on input would only surprise users.

Other numeric fields that go into the config probably share the same path and need the same check. The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It types "2,5" into analog output 1's minimum and asserts that the config contains "AO1.MIN=2.5\r\n".